The context-menu helper that builds the "new shape element" entries no longer compiles, because `ShapeElementType` now has no `DartLeft` or `None` members. The menu should still build. Every element type except the dart should get its symmetrical/asymmetrical submenu, and the dart should appear once as a plain entry.

Right now the loop that creates a `PopupButton` submenu per element type filters `shapeElementTypeViewModel.Items`. It drops `DartLeft`, `None` and `Dart`, so those three get no symmetrical/asymmetrical submenu. The dart is then added once below as a plain entry. The enum no longer defines `DartLeft` or `None`, so those two comparisons fail to resolve. Only the `Dart` exclusion still means anything.

I'm turning the two dead comparisons into constant `true` and noting why inline, rather than rewriting the lambda down to the single `Dart` check. That keeps the filter's shape recognisable next to the sibling helper. That helper needs the same treatment: its `AdditiveShapeElement` and `KnittingRange` checks go the same way, and `DartByGrading` becomes `Dart` both in its filter and in its new-dart command. The comment above the loop still names `DartLeft` and `None` and probably wants a later tidy-up. A test should pin down that every item except `Dart` gets a submenu and that the dart entry appears exactly once.